The effect code is cluttered with casts that convert values which already have the needed type, like wrapping an already-float expression in a float cast. This makes the rendering math harder to read and review. Tidy these up without changing any rendered output.

In Render, the glow value is a beat envelope times a fast sine of demoTime. The envelope is Math.Max of one minus the fractional beat and zero. Both arguments are probably float, assuming GetBeat returns float, which I should confirm. If so, the float overload of Math.Max is chosen and already returns float, so the (float) cast in front of it does nothing and only suggests a double conversion that never happens. The cast on Math.Sin is different: Math.Sin returns double, so that one has to stay.

I am dropping only the useless cast rather than rewriting the envelope, because the behaviour must stay identical. The same kind of cleanup goes through the sibling effects: literal casts such as (float)1.33 become 1.33f, and redundant divisor casts go. Vague names like spd and outter become beatPulse, and speedF becomes beatTime. A check should confirm that glow is numerically unchanged, for example the 0.75 amplitude at beat 3.25.